Message and structure descriptors pick their category through several differently qualified Categories classes, such as Tip.Fields, Tip.Structures and Messages. The category names should resolve from one place, so every descriptor refers to a category the same way and keeps grouping correctly.

In this file, the "GetPppoeEntriesLegacy" descriptor passes Fields.Categories.Pppoe. That works through the enclosing Ixnedex.Host.Messages.Tip namespace, not because the file imports Ixnedex.Host.Messages.Tip.Fields. Other descriptors do the same kind of thing with fully qualified paths like Ixnedex.Host.Messages.Categories.Misc or Ixnedex.Host.Messages.Tip.Structures.Categories.Telbezo. This spread makes the categories hard to move. I want a plain Categories.Pppoe to resolve through the enclosing namespaces, probably to the shared Ixnedex.Host.Messages Categories class. Then the Tip.Fields import can go, along with the other stale usings across the Oam structures. I prefer this to adding another alias or using directive, because those would keep the duplication alive.

One edge case is name lookup. The file still imports Tip.Structures, and C# checks members of the enclosing namespaces before compilation-unit usings. So I have to confirm that Categories binds to the intended class, that Pppoe exists there, and that no ambiguity appears. The Pppoe legacy request and response types, which no longer carry the Message attribute, also need a look. A test should pin down that this descriptor still reports the Pppoe category and message ID 256, and that the solution builds.